In the TCP_11_844A_0101_8x1B device model, the parameter container defines attribute sets for several totalizer 1 parameters: control, failsafe mode, low limit, map sum mode, sum mode and the local copy of the totalizer unit. There are no data objects under the names that rules, menus and lists read. Those consumers cannot resolve TIC_Control_1, TIC_FailsafeMode_1, TIC_LoLimit_1, TIC_MapSumMode_1, TIC_SumMode_1 or TIC_TotUnit_1_Local, so totalizer settings and their unit-driven refreshes cannot be reached. Each parameter needs a data object under that name, typed to match its attributes.

The container already declares the totalizer attribute sets. TIC_TotUnit_1 documents its dependencies: unit-bearing totalizer and display values depend on it, a refresh list rereads values, limits, preset quantities and percent ranges after a unit change, and an offline dependency covers the same names plus the local copy. Rules, menus and lists look up data objects by name. For these six parameters, TIC_Control_1, TIC_FailsafeMode_1, TIC_LoLimit_1, TIC_MapSumMode_1, TIC_SumMode_1 and TIC_TotUnit_1_Local, nothing with that name is probably being constructed, so the lookups fail.

I'll add public fields at the top of the partial class, one per name. Each is built directly from its matching _Attrs. Enumerated parameters become EDDEnumerated16DataObject and the low limit becomes EDDFloatDataObject. I'm using field initializers rather than wiring these in a constructor. That keeps each object next to its name and matches what the SU_ unit fields elsewhere in this 844A parameter container and the STD_ fields in the 103A model get for their missing objects. This only works if the _Attrs members are static. An instance field initializer cannot read instance members, so I need to confirm that. Initialization order matters too. The _Attrs are probably static, so they exist before these fields run.

I also need to check that no other partial already declares any of these six names, because a duplicate would not compile. Each chosen type must fit its attribute set: a float limit must not end up as an enum, and the enum width must be 16-bit. A test should resolve each name through the container the way a rule or menu would. It should check the runtime type and that the object carries the expected attributes. For TIC_TotUnit_1_Local, it should also confirm that the offline dependency on the unit reaches it.